The program's own message box supports every standard button set (OK/Cancel, Yes/No/Cancel, Abort/Retry/Ignore, Retry/Cancel) and carries a third button for them. The program only ever asks for a plain OK or a Yes/No question, so the extra layouts, the third button and the label code for Abort, Retry and Ignore (which are never translated) are dead weight. Reduce the box to exactly what it is used for: an OK box or a Yes/No box, with the same Enter, Esc and auto-close countdown behaviour as now. That makes the form easier to read and maintain.

Right now the form's constructor asks `ResultsOfButtons` to turn any `MessageBoxButtons` value into one to three `DialogResult`s. It then spreads them over `cmdButton1`, `cmdButton2` and `cmdButton3`, hides the unused ones and labels each through `TextOfResult`. The designer builds a third RadButton for this, placed at 336,8 with size 120×32, TabIndex 5 and the default text "Ignore". Only the Abort/Retry/Ignore and Yes/No/Cancel layouts ever show it. The comment on `TextOfResult` already admits that no caller uses Abort, Retry or Ignore, and that they keep English names. So the generality costs code and a control and gives nothing back.

I'm cutting the form down to two shapes. YesNo maps to Yes and No, and anything else falls back to a single OK. Each label comes straight from `clsLang.clsLang.msg_ok`, `msg_yes` or `msg_no`. The button array shrinks to `cmdButton1` and `cmdButton2`, and the existing loop still hides whatever is not needed, so an OK box hides the second button. I could keep the switch and just drop the unused cases. That still leaves a helper and a label method for two branches, and a third control that nothing can reach, so inlining both decisions is clearer.

The risk is in the fallback. Any caller that passes OKCancel or YesNoCancel would quietly get an OK-only box. `ShowMyMessageBox` and `ShowMyMessage` and every call to them still need a look to make sure they pass only OK or YesNo. In the designer, `cmdButton3` has to go everywhere it appears: the field, the constructor call, the BeginInit/EndInit pair, `panBottom.Controls.Add` and its property block. I also need to check that nothing else refers to it. The class summary should now name OK and YesNo, and say the auto-close picks OK or No. Enter still goes to `buttons[0]`, and Esc and the countdown still go to the last button. For Yes/No that last button is No, which is the answer you want if the user walks away.

A test should pin down the following. YesNo shows exactly two visible buttons, returning Yes and No, labelled from `msg_yes` and `msg_no`. OK shows one visible button returning OK with `msg_ok`, and the second button is hidden. The auto-close and Esc results are No and OK for the two shapes. A test that passes an unsupported value such as OKCancel would record the fallback to OK, so that behaviour is a deliberate choice.